Exporting orders to CSV or Excel changes the orders held in memory. Before writing the files, the export replaces carriage returns and line feeds in each seller memo with NUL characters so that a memo stays on one row. It does this on the order objects themselves, which other parts of the application also use. After an export, those memos have lost their line breaks everywhere else too. The exported files should keep their one-row memos, but the orders in memory must come out of an export exactly as they went in.

The export routine loops over `orderSource` and collects each order's `itemList` into `tradeItemInfolist`. It then cleans the text: when `SellerMemo` is not empty, it replaces '\r' and '\n' with `Convert.ToChar(0)` and writes the result back into `vm.SellerMemo`. The existing comment admits that the order object itself is changed, not a copy. Later, both the CSV branch and the Excel branch build the trade table from `orderSource`, so the cleaned text reaches the file only because the shared objects were changed. That write-back is the whole problem.

The narrowest fix is to clone each order at the top of the loop, do the cleaning on the clone, and add the clone to a new `exportList`. Both `ToDataTable<TradeFullInfoVm>` calls then read from `exportList` and no longer from `orderSource`. I could instead keep the cleaned memo in a local and patch the DataTable after it is built. But `ToDataTable` maps properties through configured headers, and the column name for the memo is not something I want to hard-code here. Cloning keeps the table-building code untouched. I am relying on `TradeFullInfoVm` already having a `Clone()` that returns an object I can cast back, and I still need to check that it copies `SellerMemo`. I also need to check whether it is shallow. If it is, `itemList` and its item objects are still shared with the originals. Any text cleaning the loop does on items (the part of the loop I am not changing) would then still change shared data. I need to look at that part of the loop and at `Clone()` before relying on the copy. The updated comment should also stop saying the order itself is changed.

For edge cases: an empty or null memo skips the cleaning, and the clone passes through unchanged. Rows keep the order of `orderSource`, because the clones are appended in loop order. The item collection still reads `vm.itemList`, which now comes from the clone. This only gives the same items as before if `Clone()` carries that list across, which I have to confirm there.

A test should export orders whose seller memos contain "\r\n". It should then check that the objects in `orderSource` still hold their original memos, line breaks included. It should also check that the exported trade data holds the NUL-substituted single-line memo, for both the CSV and the Excel path. A second export of the same orders should give the same output as the first.